The 3D view code that prepares objects for transparency rendering no longer matches the members the 3D objects now expose. Series, mesh models, polygons and rectangles track their ordered-triangle transparency state under a different member, and polygons release their draw data through a different method. The view should use the current members so the project builds again, and so objects set to the triangle-ordering transparency mode are still drawn and cleaned up correctly.

Right now the view walks series3DList, m_listMeshModels, m_listPolygons and m_listRectangles. For each object it sets m_bUseOrderedList to true exactly when that object's m_transparencyRenderMode equals TransparencyRenderMode.OrderingTriangles. A later loop over m_listPolygons calls FreeDrawData2 on each polygon. The object classes are being changed alongside this file. The per-object flag is probably now m_transparencyRenderpass, and the polygon cleanup is now mtuov, a name whose meaning is unclear to me. So every one of these references breaks.

I'll keep the logic as it is and only point the assignments and the cleanup call at the new members. The flag is still computed from the same comparison against OrderingTriangles. I won't keep m_bUseOrderedList alive as an alias next to the new field. Two fields holding the same state would drift apart, and the renderer probably reads only the new one. Nothing in this view changes which objects get the flag or when polygons are freed.

I still need to search the project for any other place that reads or writes m_bUseOrderedList or calls FreeDrawData2, and update those in the same way. A test should check three things after this setup step. An object whose mode is OrderingTriangles has m_transparencyRenderpass set to true. An object with any other mode has it false. The polygon cleanup runs for every polygon in m_listPolygons, so draw data is released just as before.